In PrepareTemplate, the local that holds the model's AdvancedSkinModel component is named `complete`. That name suggests a finished or validated state, but it is just a component lookup that may be missing. It should be renamed so the early-return guard reads honestly, with no change in behaviour.

PrepareTemplate looks up the AdvancedSkinModel on the given model and stores it in a local called `complete`. If that component exists and HasNativeSnapshot is true, it calls Prepare() and returns. Otherwise it goes on to the native capture, taking the single CrocoMesh renderer and the Animator. The name `complete` reads as if completeness were already settled. In fact the component may be absent, which is why the Unity truthiness check comes first, and may lack a snapshot, which is the second check. That misleads anyone reading the guard. I'm renaming it to `preparedModel`, which says what the object is: the model's AdvancedSkinModel that gets prepared.

The rename touches only the declaration and the guard line. The comment above the guard already explains the repeat-call path from SyncDisplaySkins, so it stays as it is. The local is not used further down, though I'll do a quick check of the rest of the method. Behaviour is identical, so no new test is needed. Existing coverage of the repeat-call path, where Prepare() runs without a second capture, should still pass.